Closing the form while a background transfer is still running can freeze the application. It can also throw from the worker thread's cleanup, because the UI may already be gone. Closing mid-transfer should finish cleanly, whether the transfer succeeded or threw.

Today the worker thread's finally block first calls this.Invoke to run HideProgressBar on the UI thread, and only then sets threadRunning to "false" under its lock. PreFilterMessage waits on that flag before letting the form close, and that wait probably runs on the UI thread. If it does, Invoke blocks waiting for the UI thread while the UI thread blocks waiting for the flag, and neither ever moves. I'll clear the flag first so the close wait can end before the worker needs the UI thread.

Once that ordering is fixed, the form can finish closing before the Invoke runs. Invoke on a disposed form or one without a handle raises ObjectDisposedException or InvalidOperationException, so I'll catch and ignore both. There is nothing left to hide at that point. I'd rather not use BeginInvoke or check IsDisposed first, because the form can be disposed between the check and the call. A test should close the form mid-transfer, both on success and on a thrown error, and confirm there is no hang and no unhandled exception.